When the player passes several path triggers within three seconds, only the most recently hit trigger comes back. The earlier ones stay disabled for good, so those road segments stop advancing the path. Every trigger the player hits should reappear about three seconds after it was hit.

Today the PathTrigger branch of OnCollisionEnter stores the trigger in a single field, temp. It disables the trigger, calls SetPath, and schedules EnablePathTrigger in 3 seconds. If a second trigger is hit before that delay expires, temp is overwritten. Both delayed calls then re-enable the newest trigger, and the first one is never turned back on. On a fast ride that happens easily. The test that moves roads ahead and then checks that the slot pays again probably depends on triggers coming back in order.

Every Invoke uses the same 3.0f delay, so the delayed calls fire in the same order the triggers were hit. A FIFO queue lines up with that, and each call can enable the oldest pending trigger. A per-trigger coroutine would also work, but I'd rather keep the existing Invoke pattern. The queue should never be empty when EnablePathTrigger runs, because each enqueue is paired with exactly one Invoke. If anything cancels those Invokes, the pairing breaks, and that still needs a look. A test should cross several triggers in quick succession and check that all of them become active again.